In the handler for AlterarPermissaoPlanejamentoFrenteTrabalho, the aggregate loaded from repositorioFrenteTrabalho is stored in a variable called pessoa. It holds a work front, not a person. A comment above it admits the name is wrong instead of fixing it. Every later use carries the wrong name into the null check, the permission change, the save and the returned event, and that misleads anyone reading the flow. The variable should be named for what it holds, the apology comment should go, and the handler's behaviour must stay exactly as it is.

Today the handler restores a work front by IdentidadeFrenteTrabalho and keeps it in pessoa. If the result is null it returns FrenteTrabalhoNaoEncontrada. Otherwise it converts the request permission to PermissaoPlanejamento with a case-sensitive Enum.Parse on the member name and calls AlterarPermissaoPlanejamento. If the resulting events include NenhumaAlteracaoFoiRealizada, it returns NenhumEvento before synchronization starts. Otherwise it saves the aggregate and the synchronization in one unit of work and returns PermissaoPlanejamentoFrenteTrabalhoAlterada with the aggregate's identity. The only defect is the name. The comment "The variable holds a work front, despite its name" shows the mismatch was known and only documented.

I plan to rename the local to frenteTrabalho, which matches the repository, the identity type and the not-found event, and to delete the comment, since it has no purpose once the name is right. I prefer this to rewording the comment: the comment only exists to explain the bad name. The comments about Enum.Parse, the early return and the event payload describe real behaviour, so they stay unchanged.

The rename has to reach every use: the null check, the AlterarPermissaoPlanejamento call, the Salvar inside the unit of work, and the Identidade.Valor read when the event is built. If I miss one, the build fails, which is a cheap check. The sibling handler for AlterarPermissaoVisualizacaoPlanejamentoFrenteTrabalho has the same pessoa variable and the same comment, so I fix it in the same way so the two stay alike. Other handlers in this module may share the pattern and are worth a quick search.

Nothing observable changes, so the existing tests should pass untouched. They should still cover four things: a missing work front returns FrenteTrabalhoNaoEncontrada, an unchanged permission returns no events and writes nothing, a real change saves and returns the event with the aggregate's identity and the request's permission value, and a request enum name with no matching domain name still throws ArgumentException.